Swarm fleets have no single, consistent way to choose where to go. A fleet should head for a target it can reach, that no other group already holds, and that it outguns as far as is known. When troops must fit, the target needs room for them. Prefer the home sector, then the nearest.

The median enemy strength used for stale acceptance should have a clear sampling window tied to swarm memory. That keeps the two from drifting apart.

Right now `SwarmStaleAccept` compares a strength against `MedianEnemyFleet`, but nothing near it says over what span enemy strengths are sampled. I want that window tied to `SwarmMemoryDays`. The median then samples over twice a half-memory span, so a later change to the memory length carries through.

Target choice for a swarm fleet should live in one place. The filter keeps a candidate only when no entry in `_groups` already targets it and the known enemy strength there is at most the fleet's own, per `Known.Strength`. When `FittingTroops` is set, the candidate must also pass `FitsRoom`. `Orders.TravelDays` with `CascadeDays` must come within `ReachDays`. Ordering puts the home sector first, then `Orders.Distance`, then `Key` so ties are deterministic. It returns null when nothing qualifies, and callers must handle that.

The `used` set is a parameter the filter does not use yet. Call sites probably still need a look so they adopt this helper. A test should pin down that a held target is skipped, that equal strength is accepted, that the home sector wins over a nearer foreign system, and that the key breaks distance ties.